Saved extender connections cannot be reliably saved and loaded back. The disconnected extenders are written to XML as whole extender objects, and not every extender family can be written that way. Extender references should survive a save and load round trip for every extender family.

Today ConnectionInformation keeps _serdissconnected as a List<BaseKvmExtender>. It needs XmlInclude entries for the MX extender types so the serializer accepts derived types, and the XML of whole extenders cannot be written for every family. The MGS config class exposes Extender as an IMouseGlideNSwitchExtender, and probably has the same problem when configurations are saved under MouseGlideSwitchList. Listing more XmlInclude types would not fix it, because some families cannot be written at all. So I write extenders by id only, as SerializationExtender, and look them up again through the extender manager's GetAssociatedExtender when reading back.

On MgsConfig I add a SerializeExtender property. Its getter returns Extender?.AsSerializationExtender(). Its setter resolves the id and casts the result with "as IMouseGlideNSwitchExtender". If the id is unknown or the extender is the wrong type, Extender ends up null, not an error. I mark it JsonIgnore so JSON output does not change. Whether the raw Extender property still needs XmlIgnore is something I still need to check.

The saving side converts with Select/AsSerializationExtender. ResetConnections uses ext.ID. A new LoadConnections replaces MGS configs that have the same ID and adds the others, then calls ResetConnections.

Tests should pin down:
- a save and load round trip that restores the same extender,
- a null extender staying null,
- an unknown id giving null.